When I disconnect a session while viewing a remote machine, the dashboard decides whether to end its own remote connection by searching the whole session list. That check should follow the session I actually selected and disconnected, and end the connection only when that session's client is this computer.

Today Disconnect calls SessionController.Disconnect and then searches PrimaryViewItems for the first entry with a matching SessionId to read its ClientName. If we are not on the local machine and that name equals Environment.MachineName, it raises OnEndRemoteConnection. The search is not tied to what the user clicked. The list may be refreshing, or may not hold the row the user meant, so the decision probably rests on the wrong entry.

The user always acts on the selected row, so I will use CurrentViewItem directly. I need a guard that its SessionId equals the sessionId passed in, because the selection could have moved or the method could be called for another session. A null selection must not throw, and must not end the connection. Tests should cover four cases. On a remote machine, with the selected session's client equal to the local name, the event is raised. It is not raised when the ids differ, when nothing is selected, or when we are on the local machine.